The call-out statistics query rejects any range longer than 31 days with the message "按天查询请选择31天以内的数据！" ("for daily queries, choose data within 31 days"), even when a grouping other than by day is chosen. Longer ranges should be allowed for those groupings. Separately, the query should not fail when the registering-station-type selector has no value.

Right now the 31-day check compares dtCallOutStartTime.DateTime.AddDays(31) with dtCallOutEndTime.DateTime no matter what rgDateType holds. Its own comment says it runs for every grouping. Yet the message speaks only of the daily query, so a user who groups by a coarser period and picks a longer range is wrongly blocked. The fix is to apply the check only when rgDateType.SelectedIndex is 0, the day grouping. The comparison stays the same, so exactly 31 days still passes and one second more is still rejected. The comment needs rewording to match. A test should cover day grouping with 31 days and with 31 days plus one second, and a non-day grouping with a span well over 31 days.

In the criterion building, the code checks only !Equals(cceRegisterStationType.EditValue, "") and then calls EditValue.ToString(). A null EditValue passes that test and throws. I'm adding a null check so null is treated like the empty string and RegisterStationType stays unset. A test should also cover null and empty EditValue.